On devices whose culture writes decimals with a comma, the reverse-geocoding lookup sends coordinates like "52,5" and gets no usable address back. A reply holding exactly one result is also ignored. Requests that time out or are replaced keep running in the background. Addresses should resolve on every device, and abandoned requests should be released.

GetAddress builds the latlng query by concatenating the floats directly, so they are formatted with the current culture. Under something like de-DE the comma inside each number collides with the comma that separates latitude from longitude, and the request is malformed. I'll format both values with CultureInfo.InvariantCulture, which matches the invariant decimal parsing now used elsewhere for token values. In convertData, the check on j.list[0].Count uses "> 1", so a reply with a single result is skipped. It should be "> 0", and the nested checks below it still guard the deeper fields.

Today the timeout only sets www to null and never disposes the request, and GetAddress overwrites any pending www the same way. I'll dispose in both places, as the form Send path now does too. I'll also make the timeout an else-if, so a request that has just been parsed and nulled does not fall into the timeout branch. Tests should use Host.CommaDecimals to check that the URL carries dot decimals under a comma culture, and that a one-result OK reply yields an address.